On Frm_204, several controls do nothing when the user interacts with them. Dragging a tab in TabControlTrack does not reorder it. Editing the track intro or end text, or the album purchase date, receipt date or purchase price, does not refresh the matching tab's formatting. Similar handlers in other parts of the form are also silent: the external-data context menu and edit items, track confirm and add, the BeforeSelect modified check, the Leave validation, and some toolbar buttons. The handler code exists but never runs. These interactions should work again, with each handler firing once per event.

The form is a partial class, and this part holds the TabControlTrack mouse handlers and a group of TextChanged handlers. TabControlTrack_MouseDown, _MouseMove and _MouseUp carry the tab drag-and-drop logic: pick up the selected page, track the page under the cursor through ns_Functions.GetTabPageFromXY, and drop it. txtTrackIntro_TextChanged and txtTrackEinde_TextChanged call OpmaakTabControlTrack(tpgDetails.Name). The three album TextChanged handlers call OpmaakTabControlAlbum(tpgAlbumDetails.Name). None of these methods has a Handles clause. The summary above MouseDown says this openly: these handlers run only if something attaches them at run time.

In VB the usual way to bind a designer control's event is a Handles clause on a WithEvents field. Without that clause, and without an AddHandler call, the method is dead code. That matches the symptoms: tabs won't drag and the tab headers don't refresh. The other parts of the form show the same pattern. The context-menu Opening and Click handlers, btnTrackBevestig_Click, the tsmiAddOneTrack and tsmiAddMoreTracks handlers, trvwAlbum_BeforeSelect and the Leave validators also lack the clause. Some toolbar buttons, such as tsbTrackCut, tsbTrackCopy, tsbTrackPaste and btntrackCreditDelete, aren't listed on the handlers that already serve their menu counterparts.

I could add AddHandler calls in the form's load or constructor, which is what the existing comment hints at. I prefer declarative Handles clauses. They keep the binding next to the handler. They match the handlers in this form that already use Handles, such as tsmiKnippen_Click. And they need no matching RemoveHandler. For the toolbar buttons I'll extend the existing Handles lists rather than write duplicate methods, so a menu item and its button share one body.

The main risk is double firing. If some code already attaches any of these methods with AddHandler, a Handles clause would make the handler run twice. For MouseDown and MouseUp that would corrupt the drag state. For TextChanged it would just reformat twice. For the Leave validators it would not show the 30262 or 30050 error twice, because the first run already clears an invalid value and the second finds the box empty. I still need to search the project for AddHandler calls that name these methods and remove any I find. I also need to confirm that each named control is declared WithEvents in the designer file, or the clause won't compile. The summary on MouseDown claims there is no Handles clause, so it will no longer be accurate and should be revisited.

Edge cases follow from the handler bodies, which I'm leaving alone. MouseDown exits early when SelectedTab is Nothing or the tab rectangle is empty. MouseMove does nothing until tpgDragNDrop is set. These guards now matter in practice, because the events will actually arrive. TextChanged also fires when code sets the text programmatically, for example while loading a track or album. The Opmaak calls will then run during population as well, which seems intended, since the tab styling should reflect loaded data.

A test should type into txtTrackIntro and check that the details tab formatting updates once. It should do the same for the album date and price boxes. It should drag a tab in TabControlTrack to a new position and confirm the order changes, and that clicking without dragging leaves the order alone. It should also check that Cut, Copy and Paste from the toolbar act on rtxtTrackInformatie just as the menu items do, and that leaving an invalid purchase date shows exactly one error.